When a document is open in view mode and another terminal saves it, this page goes on showing the old version. Nothing tells the user it changed. The same problem affects the document's supplier. If its data changes, for example a new egg producer site is added from the allocation dialog, the dialogs here keep offering stale supplier data. The page should show the stored document when someone else saves it and warn the user that the open document was updated. It should also pick up supplier changes without a manual reload. Updates to other documents or other suppliers must not disturb the page.

Today the page loads reference data through LoadDocumentStatus, LoadDocumentType, LoadHandlingUnitType and LoadLotType. It takes or renews its lease through ObtainLock, which only acts while LayoutService.IsConnected. After the initial load it does not listen for changes made elsewhere, so the document and supplier it shows can drift from what is stored. The disposal code in the partial class already detaches RenewDocumenLease from LayoutService.Connected. It will also detach handlers for EntityUpdatedEvent<Document, Guid> and EntitiesChangedEvent<Supplier, Guid> from EntityEventStore. The handlers and the lease method have to exist under exactly those names, so ObtainLock becomes RenewDocumenLease. I'm also renaming the Load* reference-data methods to Refresh* to match the reload-on-change idea.

I'll add two handlers that the event store can call. The document handler returns early when documentModel or its Id is null, or when the event entity's Id differs. If it matches, it reloads through LoadDocumentAsync and passes documentModel.IsLocked so the current lock state carries over. It then shows a warning snackbar, "Documento aberto foi atualizado", with a close icon and a longer visible duration. The supplier handler checks that the document has a supplier Id and that evt.Ids contains it. It then calls LoadSupplier and StateHasChanged. LoadDocumentAsync probably needs an overload or optional parameter that takes the lock flag, and that needs checking. The summary says view mode only, but the handler itself doesn't check the mode. Whether the subscription is limited to view mode depends on where it is registered, and I still need to look at that.

The event store takes delegates with no task to await, so the handlers are async void. An exception there would escape to the synchronization context, so each handler wraps its work in try/catch and reports it as an "Erro interno" snackbar. Events can arrive off the renderer's thread, so the reload and the UI updates run inside InvokeAsync.

Edge cases:
- An event whose Entity is null is ignored.
- A document that hasn't been saved yet has no Id, so it is ignored too.
- A document without a supplier ignores supplier events.
- An event can arrive while the page is being disposed. Unregistering at the start of DisposeAsync, before the timer and lease are released, narrows that window.
- The registrations must be added where the page initializes, matching the unregistrations exactly, or the handlers will leak.

Tests should check that:
- an update for a different document Id leaves the page untouched;
- a matching update reloads the document and shows the warning;
- a supplier event whose Ids don't include the document's supplier does nothing;
- a failing reload surfaces the error snackbar instead of crashing;
- after disposal, neither handler runs.